Removing a layer that has children removes the wrong layer. The children go first, which shifts the parent's position in the layer list, so the parent's original index then points at some other layer. That layer is deleted and the parent stays behind. Removing a layer should remove exactly that layer and all its descendants, leaving every other layer in place.

RemoveLayerRecursively takes an index and goes through the children of theLayers[index]. For each child it looks the index up again with IndexOf before recursing, which is correct because each removal shifts later entries down. After the loop, though, it calls InstanceRemoveLayer with the original index. If any child sat before the parent in the list, that slot now holds a different layer. If none did, it still happens to be correct. The fix keeps it that simple: hold on to the parent reference before the loop and look up its index afresh with IndexOf just before removing it. That is the same approach already used for the children, and I update the summary comment to say so.

The range check on the incoming index stays as it is. A test should pin down a parent with children placed both before and after it. After removal, the parent and its descendants are gone and every unrelated layer remains.